On the level select screen, on a fresh save where no status is stored yet for levels 2 to 5, the first frame shows those levels with the wrong image instead of as locked. The correct locked value only appears a frame later. Locked levels should show as locked from the very first frame.

Right now the code reads level2Status through level5Status from PlayerPrefs into level_2 through level_5. When a read comes back empty, it writes "locked" to PlayerPrefs but leaves the field empty. The image choice right after only compares against "locked", and any other value, the empty string included, picks the unlocked image. So on a fresh save the first frame shows levels 2–5 as unlocked. The next frame reads the saved "locked" back, and only then does the image correct itself. The existing comment even describes this lag.

The simplest fix is to assign "locked" to the field in each empty-check branch, next to the SetString call. I could re-read PlayerPrefs instead, or have the comparison treat empty as locked. But setting the field directly keeps the saved value and the in-memory value identical, and it leaves the image logic alone. The comment needs to describe the new behaviour. The test should run with no stored statuses and assert that the first frame already reports the locked image for levels 2–5. It should also keep checking that an existing "unlocked" value is not overwritten.